Two spots in MainController, CreateAnimal and CreateWay, create prefab copies under a parent transform and then cast the result to GameObject with "as". The cast adds noise and may draw redundant-cast hints. The goal is cleaner code with identical runtime behaviour.

Right now CreateAnimal clones pfb_AnimalIcon under animalParent, and CreateWay clones the pfb_ListWay entry picked by the WAY_LINE value under wayParent. Both append "as GameObject" to the Instantiate call. If pfb_AnimalIcon and the pfb_ListWay elements are declared as GameObject, which is probably the case but worth a quick check at the field declarations, then Unity's generic Instantiate overload taking an original and a parent Transform already returns GameObject, so the cast does nothing. I'll drop it and keep the explicit GameObject local type rather than switching to var, so the intent stays readable.

Nothing else needs to change. Positioning through GetPositionAnimal, the GetComponent lookup and the listAnimals assignment stay as they are, and so does the comment tying prefab order to enum order. If either field turns out to be typed as Object, removing the cast becomes a compile error, so the build itself checks this. No new test is needed beyond confirming the board and path pieces still spawn in the right places.